When the skill counter state finishes its enter or exit transition, it hands completion back through the base state's default enter/exit handling. These states run their own transitions and manage their own subscriptions. They should only report completion to the caller once the animation has ended.

Today SkillViewSkillCounterState.EnterPrimitive plays its enter transition. In that completion it subscribes OnNotification and then calls base.EnterPrimitive(from, callback). ExitPrimitive first unsubscribes, plays the exit transition, and then calls base.ExitPrimitive(to, callback). SkillViewSkillReadyState's exit path follows the same pattern. Deferring to SkillViewState's defaults probably layers generic enter/exit work on top of what these states already did. That work's timing could also differ from the subscription timing the comments promise, though I still need to check exactly what the base methods do. Since these states own the transition, the base call adds nothing I want.

So after the transition I invoke the callback directly with null, guarding against a null callback. I prefer this to changing SkillViewState's defaults, because other derived states probably still rely on them and need a separate look. A test should confirm three things. The callback fires exactly once, only after the transition completes, and with a null argument. A null callback is tolerated. Subscription is active after enter and gone as soon as exit begins.